The trace settings dialog has to list the chosen camera's traces, and each row needs to show the trace number, its name, whether it has been recorded, and a thumbnail. The name must be editable in that list, so users can tell traces apart without opening each one.

The per-trace view model, probably the ObservableTrace that the trace config dialog holds in its Traces collection, is a BindableBase that today only tracks whether its tooltip is visible. It carries no trace data, so the dialog's list has nothing to bind its columns to. I want this class to serve as the row model for that list rather than binding the grid to raw state objects. Those objects would not notify the view when a name is edited inline.

Only the name gets a backing field and SetProperty, because it is the one value the user changes in place. Number, the recorded flag and the thumbnail can be plain auto-properties. I expect the dialog to rebuild the rows whenever the target camera or the state changes, but that still needs a check. The thumbnail is a nullable BitmapImage because an unrecorded trace has no image, which means I need the System.Windows.Media.Imaging using. The name starts as an empty string, not null, so bindings never see null. A test should check that setting a different name raises PropertyChanged for Name, that setting the same value does not, and that a fresh instance has an empty name and a null thumbnail.